Several public setup methods across the Agar game code are misspelled: the leaderboard, black hole and bonus generator use "Initalize", and the bonus uses "Inialize". Other classes spell the same method "Initialize". This makes calls easy to get wrong and hard to search for. The wanted outcome is one correct spelling everywhere, with no change in behaviour.

DOAgarLeaderboard exposes Initalize(). Awake calls it when _initOnStart is set, and DOagarLeaderboardControl._Activate calls it. It gets the RectTransform, builds _topNumber positions, then lays them out through _CaclTransformsPositions and _CaclTransformPosition. These private helpers carry a second typo, "Cacl" for "Calc". Elsewhere, DOAgarServerController already calls playersSync.Initialize() and bhManager.Initialize() next to bonusGenerator.Initalize(). So the correct spelling is already the convention, and the odd ones out should join it. Keeping the old names as aliases would only preserve the confusion, so a plain rename is better.

While I'm in the file I'll also fix the private Cacl helpers. Every caller has to move in step: the leaderboard control (including its own _InitalizeMode), the black hole manager, the server controller, the bonus generator's Awake and Generate, and the test scene that calls bonus.Inialize(kind). Anything that reaches these by string, such as an Invoke or SendMessage, or an inspector event bound to the old name, would break silently. That still needs a search. A test should confirm the leaderboard still lays out _topNumber rows at evenly divided heights after Initialize, and that generated bonuses still receive their type.